Running a delayed or end-of-frame action from a behaviour is clumsy: callers must write CoroutineUtility.Invoke(this, action, delay) instead of calling it on the behaviour itself. Coroutines that wait for the physics step or the frame's end also create a new wait object on every yield, which adds needless garbage. I want shorter call syntax and shared, reusable wait objects for both cases.

Invoke, InvokeFrameEnd and InvokeNextFrame are plain static helpers that take the MonoBehaviour as their first argument and start the matching coroutine on it. Making that parameter `this` turns them into extension methods. Old calls in the CoroutineUtility.Invoke(behaviour, ...) form still compile, so nothing existing breaks. New code can write this.Invoke(action, delay) or this.InvokeFrameEnd(action). One catch is that MonoBehaviour already has its own Invoke(string, float). Passing an Action still reaches the extension, because the built-in overload does not apply. Inside a subclass, though, the explicit `this.` qualifier is needed, since extension methods are never found through an unqualified call. A null behaviour now fails at the StartCoroutine call, as it did before.

For the waits, I am adding static readonly WaitForFixedUpdate and WaitForEndOfFrame instances. Both classes carry no per-use state, so one shared object can be yielded from any number of coroutines at once. I would rather keep them beside the helpers than have each script cache its own. FrameEndAction, and callers that still allocate a new WaitForEndOfFrame, such as UsualDialoguePlayer's lock coroutine, probably should switch over; that still needs a look. Tests should check three things: the extension form starts the coroutine and respects scaledTime, InvokeFrameEnd runs the action within the same frame, and the cached fields always return the same instance.